Several things on the level book pages are wrong. The level title shows the raw stored name with both the English and Russian parts, instead of just the part for the current language. Spent time drops whole days, so 90061 seconds reads "01:01:01" instead of "25:01:01". Russian counts such as 21, 22 or 13 throws and stars use the wrong word forms. On zone 2 and 3 pages the chart rows creep further up each time the page is shown again. Returning to the menu from level 45 doesn't end with that page enabled. Each of these should show correctly every time.

The page's enable code copies `LevelsData.data.Info[levelIndex].name` straight into `nameTxt`. Names are stored as "english&russian", so the page shows both halves. I'll check the "Language" pref and show only one half: after the '&' for "ru", before it for anything else. That means a name without '&' is a risk: `IndexOf` returns -1. The Russian branch would then keep the whole string, but `Remove(-1)` in the English branch would throw. I'm relying on the data always having the separator, and that's worth confirming. The time string is built from `t.Hours`, which wraps at 24. Using `(int)t.TotalHours` keeps the day count. 90061 seconds then gives "25:01:01", and the existing comment needs to say that too.

The chart shift for zones 2 and 3 applies `localPosition -= ...` and resets `ClipRect` on every enable. Each return to the page pushes `chartStars` and the `to2star_int`/`to3star_int` labels further down the offset direction. I could store base positions and assign absolute values, but the current code is built around relative offsets from editor-placed positions. A per-page `shifted` flag that gates both zone blocks is the smaller change. It gets set after the switch, so later enables skip the offsets. Since the flag covers the page rather than the zone, it works because a page's zone doesn't change. The star placements that already use absolute assignments stay as they are.

`GameController.updateCamXZ(int i)` checks `levelNum+1 <= 45` but then computes with `levelNum + i`. When `i` isn't 1, the guard and the formula disagree. The guard should be `levelNum+i`. The comment should also say past level 45 rather than 44, because the `<= 45` bound lets 45 through. The Russian plural forms are probably decided in a separate helper. It needs to follow the real rule: ending in 1 but not 11 takes the singular, 2–4 but not 12–14 takes the second form, everything else the genitive plural. I still need to look at where that lives. Some of the existing expected values, like "11 ЗВЕЗДУ" and "22 БРОСКОВ", are themselves wrong.

The tests should pin all of this. The page 1 title should be exactly "Level 1", and "Уровень 1" after switching the pref to "ru". Time should read "25:01:01" for 90061 seconds. The plural cases should cover 21, 22, 13 and 25. For the chart, open page 17 and flip right and back, then check that `chartStars[1]` sits at y -0.7 and `to3star_int` at -0.2, so it has moved only once. A level test should load the menu from level 45 and check that page 45 ends up enabled.